There is no way to enter any of the four regions from the game flow today, because the scene table has no entries for them. Region1 through Region4 should be loadable by name. Each should bring up the shared region scene, its own region scene, and the station panel, prompt and tooltip GUI pieces it needs.

SceneTable maps a scene name to the list of scene and prefab resources to load. Today it knows Serial, Intro and HQ_Menu. HQ_Menu has an empty list. Nothing maps the regions, so a request to load "Region1" has nothing to resolve to. I'm adding Region1 to Region4. Each entry loads the common "Scenes/Region" first, then its own "Scenes/RegionN", then the StationPanel, PromptHolder and TooltipManager prefabs under "Prefabs/GUI". That keeps the shared base in one scene instead of copying it into four. Defining the GUI prefabs per entry, instead of baking them into the region scenes, matches how the table already lists resources.

Since a region is now loaded and unloaded like any other table entry, RegionController should not outlive its scene. So I set DontDestroy to false before base.Start(). Otherwise returning to HQ and entering another region would probably leave a stale singleton behind. I should still check how MonoSingleton reads that flag. A test should load each region name and check that all five resources arrive in order. It should also switch regions and confirm only one RegionController exists.